Playing a level breaks as soon as a piece is cleared: the base piece kind's destroy hook throws "not implemented". Clearing must work for every piece kind, with plain pieces doing nothing extra and specials able to set off their effects, so the match-3 board can actually be played.

Right now PieceDefinition.onPieceDestroyed throws NotImplementedException, so any piece whose kind keeps the base behaviour crashes the board the moment it goes. I want the base hook to be empty: a normal piece simply disappears, and only specials override it. The hook is called as the piece is leaving, once it is already off its cell, so an override that clears its own row or area won't hit itself again. With the throw gone, the System using is no longer needed.

The specials (HorizontalPiece, VerticalPiece, BombPiece, SpecialSix, TreasurePiece) all need the GameManager and the piece's coordinates. Rather than each one reaching through JMFUtils.gm and gp.master.arrayRef, I'm putting protected static helpers gm, X and Y on the base class. A test should check that destroying a normal piece doesn't throw and that a bomb or line clear at the board edge stays within bounds, which probably depends on Romper ignoring off-board cells.